Two bugs in the transfer code. First, marking pooled remote file system clones as free or busy only updates the first matching clone, even when several are passed in. Any others stay in their old state, so they may never be reused or released. Second, when a pause turns into a stop, the cancellation exception is thrown while the working item's lock is not held. The caller then ends up with inconsistent lock ownership. Every passed clone should be updated, and cancelling from a pause should leave the lock held as before the pause.

FreeFileSystem walks fileSystems under a lock and, for each entry that matches one of the given remote file systems, sets its free/busy state. When freeing, it also resets info.ticks to Environment.TickCount so the idle timeout counts from release. The trouble is that it returns true on the first match, so a call with several params entries changes only one of them. The doc comment even describes this first-match behaviour. I'll track a found flag, keep looping through the whole list, and return the flag at the end. The return meaning stays "at least one matched". Null entries and non-clones still never match. The comment needs to say that every match is updated.

In CheckPausing, the item lock is released for the pause and OnBrowsingThreadPausing runs. The Stopping check then throws before Monitor.Enter on workingItem.SyncObject. Callers probably release that lock in a finally, so exiting a monitor this thread no longer owns would fail or hide the cancel. Moving the check after re-entering keeps lock ownership balanced on both paths. When workingItem is null, nothing is re-entered and the throw still happens. Tests should check that passing several clones frees all of them and resets their ticks. They should also check that a pause turning into a stop raises FileSystemOperationCanceledException with the item's lock held again.